The pickup spawner's Emitter is hard to read. It places each spawned pickup through chained assignments into throwaway vectors with meaningless names. I want it to read plainly, with no change in behaviour, so that later tweaks to spawn placement are safe to make.

Right now Emitter instantiates a random entry from roadBlocks, using an index from Random.Range(0, roadBlocksQTY). It then writes transform.position three times. Each write builds a new Vector3 inside an assignment expression and stores the result in locals: vector3, vector6 and vector9, of which only vector9 is never read. The end result is simply that the pickup lands at the spawner's x, y and z, with no offset. The nesting hides that, and the local named gameObject shadows a familiar member name, which doesn't help.

I'll name the instance pickup. I'll copy its position once, set x, y and z from this.transform.position, and assign it back in a single write. That is the same copy-modify-assign pattern I'm using in ObjectsCreator and LockAngles, so the spawners match. I'm not setting the position to this.transform.position directly, because keeping the per-axis form lets ObjectsCreator's y offset sit in the same place and leaves room for one here. The Instantiate call and the StartCoroutine_Auto(this.Start()) restart stay exactly as they are. A check should confirm that a spawned pickup's world position equals the spawner's position on every axis.